The method that returns the current user's permissions is called `GCUGP`, a cryptic abbreviation that shows up in every permission check across the views. Readers have to look it up to know what it does. It should have a descriptive name so the permission checks read clearly.

In this view, the delete, add and edit click handlers each build a new `UsersM` and call `GCUGP()` on it. They then test `DeletePermissionForVMS`, `AddPermissionForVMS` or `EditPermissionForVMS` against true. The name does not say what it returns, and the same call appears in the brand, cloud, premises, sale, purchase order and menu views, plus the main window. I'm renaming it to `GetCurrentUserPermissions`. I'm not adding a wrapper or keeping an alias, because two names for one method would keep the confusion going.

This is a rename only. Every call site keeps its `new UsersM()` construction, its permission property and any existing comparison, so behaviour should not change. The method definition in `UsersM` also has to change, along with any remaining callers, and a build should catch any I miss. No new test is needed. Existing checks of permission-gated actions, such as an access error without the permission and the window opening with it, should still pass unchanged.